Pressing the run action on the file browser form does not export anything. It refreshes the file list, changes which rows are selected and clears the selection. Its notices (nothing to process, a single entry, finished) open the image viewer's main window instead of a plain message box. Choosing the first mode should run the list export, and the other mode should build the workbook from the sheet tables. Notices should appear in the application's message box. Disabling and re-enabling controls around the run should leave the text box and buttons 5–7 as they are.

Right now RefreshToolbarState starts by calling RefreshFileList. After that it checks ListView2.Items.Count. On the multi-entry path it unchecks every row and then calls SelectAllFiles or InvertFileSelection, depending on RadioButton1. It always finishes with ClearFileSelection. None of that exports anything, even though this same class already has RunValidation, which calls the exporter's ExportListView variants, and a routine that gathers tables and calls SheetExporter.ExportWorkbookWithDialog. The handler is wired to the selection helpers when it should be wired to the real work. That is why the button appears to do nothing useful.

The structure of the handler is right, so I am keeping it: the refusal branch, the zero-entry and one-entry message branches, and the loop that unchecks rows before any work. I am only replacing the calls around that structure. At the start I call ResetCheckBoxes, so the form's options are locked while the run is in progress. In the branch, RadioButton1 leads to RunValidation and the other mode leads to LoadTablesFromSheet. The closing ClearFileSelection becomes SetCheckBoxes. The existing comment says the closing call runs on every path, including the refused and message-only ones. That matters here, because every path that disables controls at the top must restore them at the end, or the form stays stuck in a disabled state after a notice. A try/finally around the body is one option I could add. Since the branches are already linear and each one falls through to the final call, I am not adding it.

The message windows are a separate problem. Every notice is built as New PngViewer.MainForm("", ""), which opens the viewer's main window as if it were a dialog. The export helpers in other parts of the project are moving to MyBox with the same two-argument constructor (text, caption), so I am switching every notice in this file to match. That covers the three in the handler, the four in RunValidation and the one after the workbook export. The constructor shape stays the same, so ShowDialog calls and surrounding logic don't change. The empty-string arguments stay as they are.

The disable and enable helpers also need a trim. The first one, which the comments tie to ResetCheckBoxes, currently turns off TextBox1 and Button5 through Button7 along with the radio buttons, labels and checkboxes. The enabling counterpart turns them back on unconditionally. Those four controls should not be controlled by this pair. I am taking them out of both helpers, which leaves the radio button, labels and CheckBox1/CheckBox3 under the helpers' control. One asymmetry stays in place on purpose: the enabling helper restores CheckBox1 and CheckBox3 only in RadioButton1 mode, as its comment says, so in the other mode they stay disabled after a run. Whatever else TextBox1 and the buttons depend on probably still needs a look, to confirm that nothing expected these helpers to gate them.

Some edge cases need care. With an empty list, or a list of exactly one entry, the user gets only a message and no export runs. The options must still come back afterwards. The refusal branch behaves the same way. On the normal path, the rows are unchecked before RunValidation or LoadTablesFromSheet runs, so any checkmarks seen afterwards come from the export itself. RunValidation shows its completion notice only when the exporter returns True. The workbook path clears ToolStripStatusLabel2 only on success.

A test should press the action with zero entries, one entry and several entries, in each radio mode. In the first mode it should confirm that RunValidation runs, and in the other that LoadTablesFromSheet runs. It should confirm that every notice is a MyBox. It should check that the radio button, labels and checkboxes are disabled during the run and restored afterwards, with CheckBox1/CheckBox3 re-enabled only in RadioButton1 mode. It should also check that TextBox1 and Button5–Button7 keep their enabled state throughout.